The minimum-salary list prints the wrong report. Pressing Imprimir loads the cargo report over the cargo table, so users get job positions instead of minimum salaries. Printing should show the minimum-salary report over that list's own data.

The print handler here loads cargo.rpt and feeds it "SELECT * FROM  cargo ". That looks like code copied from the Cargos form and never adapted. Several sibling list forms have the same fault and need the same fix. The window title is still set to "Cargos". I leave it alone for now, though it probably deserves a look too. The Entidad and Informacion formula fields wrapped in single quotes are generic and stay as they are.

I will point the Load call at salario_minimo.rpt and the data source at nom_salario_minimo, the table this list manages. I will not reshape the report plumbing. Each form's existing With .g_Reporte block only needs its file and its query corrected. I still need to confirm that salario_minimo.rpt exists under Reportes and that its fields match the columns of nom_salario_minimo. A test should check two things. The loaded report's FileName should end with salario_minimo.rpt. The data table should contain the row just created, by its key, which is what the updated ListasTests helper asserts.